The app can crash when the estimated-time speed, ascent or descent settings are changed while no estimated-time profile is selected. For example, this can happen while the profile list is empty or being reset. Changing these values with no profile selected should do nothing and not throw.

The setters for speed, ascent and descent on this view model each write straight into EstimatedTimeViewModel.SelectedEstimatedTimeProfile and then call GPXManager.ResetAllStats(). When the selection is null, the property access throws a NullReferenceException. That is probably common: bindings push values back during profile list changes or view initialization. Nothing is there to stop it, so any transient null selection crashes the setter.

I'll return early from each setter when SelectedEstimatedTimeProfile is null. That also skips ResetAllStats, which is fine because nothing changed. I could create a default profile instead, but that silently invents state, so a guard is simpler. The getters may have the same issue and still need a look. Tests should set each of the three properties with no profile selected and expect no exception and no stats reset. With a profile selected, the value should still land on the profile.